In the Edit User Settings dialog, when a user has never saved a composition toggle view for recipes, rations, products or production orders, the dialog falls back to Portion. The fallback should be ViewSix for all four, so users without a stored choice see that view preselected instead of Portion. Users who already saved a choice must keep it. The private fields behind the dialog's form and view properties also need declaring in the class so that it builds cleanly.

Today the dialog's initialisation reads four user settings: UserSettingsRecipe_CompositionToggleView, UserSettingsRation_CompositionToggleView, UserSettingsProduct_CompositionToggleView and UserSettingsProductionOrder_CompositionToggleView. Each is read through GetValueForKey, then the null-conditional FromJson<int?>(), then a cast to HasCompositionToggleView?. When the key is missing the result is null, and the null-coalescing operator substitutes HasCompositionToggleView.Portion. So a user with nothing stored sees Portion selected in all four places.

The wanted default is ViewSix. The fix is to change the right-hand side of each of the four `??` expressions from Portion to ViewSix. The comment above the recipe assignment names the fallback value, so it has to say ViewSix too, or it would describe the wrong behaviour. I am keeping the inline fallback at each call site rather than pulling it into a shared helper or constant. The four reads sit in separate parts of the initialisation, interleaved with feature-flag checks and form creation, and a one-token change in each place keeps the edit small and easy to review. A helper would be a reasonable follow-up, but it is not needed to get the behaviour right.

On edge cases, the fallback only applies when the lookup produces null, meaning the key is absent or the stored JSON decodes to a null int. Any stored number still wins and is cast straight to the enum. As the existing comment says, there is no range check, so an out-of-range stored number still turns into an undefined enum value. I am not changing that here, because it is outside what this task asks. Users who saved Portion explicitly keep Portion. Only those with no stored value move to ViewSix. Whatever consumes these properties later probably has its own default for the missing case. Whether that default should also be ViewSix still needs a look, so the dialog and the views do not disagree.

The class also needs its private backing fields declared near the top. These are _analysisBaseName, the NorrorelFormContext<EditUserSettingsDialogViewModel> fields for the ingredient equations, ingredient filter, procision default analysis on lot overview, procision default constraint type, procision take-snapshot-automatically, project equations and sample show analysis value forms, plus _nutrientSelectionTableId, _productionOrderCompositionToggleView, _userOptions and _userSettingsProfileRestoreViewModel. The public properties further down, such as IngredientEquationsForm, probably read and write these fields. They have to exist with matching types for the class to compile. I will check each property body against the field name and type when adding them.

Other view models are being tidied in the same pass. One overview builder now qualifies ApplicationServices through ViewModelBase, and a copy wizard calls this.OnPropertyChanged without explicit type arguments. None of that affects the default chosen here.

A test should build the dialog with an empty user settings store and assert that RecipeCompositionToggleView, RationCompositionToggleView, ProductCompositionToggleView and ProductionOrderCompositionToggleView all equal ViewSix. A second test should seed each key with a stored value, including Portion, and assert that the stored value comes back unchanged. That pins down that only the missing-value path moved.